The sell window's source file starts with a long block of using directives and type aliases, most of which the file never uses. Some point at namespaces and nested setting types that are probably no longer part of the project, and C# requires every alias and namespace to resolve even when nothing uses it, so stale ones can break the build. Trim the header to what the sell window actually needs, so that it compiles and stays readable. Its behaviour must not change.

Today the header pulls in several namespaces (Debugger, frame) and a long list of aliases. These include clt, tagMouseHandler, mshop, SortDeck, forge, GeneralMessage, MessageType, Char, FormatValue, AttributeType and a dozen aliases into ItemSetting's equipment, signet and strengthening types. As far as I can tell the sell window only relies on System, the generic collections, UnityEngine, System.Security.Cryptography, FendeDex, Google.ProtocolBuffers.Collections, and the equipment and props aliases. An unused alias still has to bind, so any of these that now points at a moved or renamed type stops compilation. Other windows are getting the same cleanup, plus a few enum references renamed to their current names. I could repoint each stale alias at the type's new home instead. I am dropping them because the file body never refers to them, and keeping them would only carry dead names forward.

The risk is name resolution after removal. Char currently aliases QCMD.TrChar; without it, any Char in the body would quietly bind to System.Char because System is imported. MessageType and AttributeType could likewise fall through to some other global type. Before finishing, I need to search the file for every removed alias name and confirm none is used. The equipment and props aliases stay because the body probably uses them. The test is a clean build, plus a quick check that the sell window still lists, prices and sells items as before.